The timesheet screen (the pay detail editor) needs cleaning up so it reads consistently with its partner files. The EWF and PVF employer edit handlers guard on an oddly named `bck` field, while the rest of the form tracks the chosen contract under a different name. The mass-delete queue message is created with a status taken from an unrelated enum. The date-picker reload check compares against a `RecordStatus` value, an enum meant for row edits. Each of these should state its real meaning, so the guards and statuses behave as intended and are clear to maintainers.

Right now `txtEWFEmployer_EditValueChanged` and `txtPVFEmployer_EditValueChanged` return early unless recalculation is on, `bck` is positive and `FormStatus` is not None. The comment even says "bck is positive", which tells a reader nothing. What the check really means is that a contract has been chosen. The partial class that handles leaves and reimbursements is moving from `_contractId` to `_employeeContractId`, and `frmLeaves` takes an `employeeContractId` as well. So I'll switch these two guards to `_employeeContractId <= 0` and reword the comment to match. The condition keeps the same shape, `<= 0`, so a zero or unset contract still blocks the recording. I need to check that `bck` is not read or written anywhere else before it can go. I also need to confirm that `_employeeContractId` is set wherever `bck` was set when a contract is picked; otherwise edits would stop being recorded.

The queue message for a mass delete currently stores `(int)MassProcess.Unknown`. It should store `(int)QueueStatus.NotStarted`, which says what it is. I need to check what integer each one maps to, since anything that polls `QueueStatus` may filter on that number. The date-picker reload compares `rdStatus.EditValue` with `(int)RecordStatus.Filter`. `RecordStatus` is being used for row states (Add/Edit/Delete) elsewhere, so I'll compare with the radio group's value 1 directly and leave a comment. I still need to verify that 1 is in fact the filter item in `rdStatus`. A test should pin down three things. EWF/PVF edits are ignored with no contract and recorded with one. A new queue message gets the not-started value. Picking a date reloads only in filter mode.